The test harness opens frmMAIN and runs the songs import, but tests have no way to reach the form before it is shown. So nothing can be wired into the import that runs on open, such as pressing Cancel on the progress window partway through. Tests need a hook for that, so they can check that cancelling really stops the scan.

Right now `Open` queues an answer for frmImportTitles that fills in the songs path, sets the verify and synchronize checkboxes and clicks OK. Then it builds a new frmMAIN, calls `Show` and returns it. The import probably runs while the form is being shown, so by the time a test gets the form back, the scan is already done. A test that wants to cancel mid-scan has to attach handlers between construction and `Show`, and nothing allows that yet.

I'll add an optional callback that receives the new frmMAIN and runs before `Show`. If it is Nothing, behaviour stays the same, so existing callers are unaffected. This is a general hook rather than a cancel-specific flag, because the test only needs to reach the private `Progress` field and hook `lbl2.TextChanged` so it can press `cmdCancel`. The test should pin down that cancelling leaves `dtFiles` empty and leaves both zip files untouched on disk.